This file cannot reach the types that sit directly in the eBook data-layer and entity-object namespaces, only those in their DefaultBooks and InternalBooks sub-namespaces. Code that now moves the integrator and subset configurations into eBook books needs those types here, and the file should build without fully qualified names.

The file imports the DefaultBooks and InternalBooks sub-namespaces of both LORVAVEX.MINETRA.CoreFoundation.eBOOK.DataLayer and eBook.EntityObjects, but not the parent namespaces. So any type declared at the root of DataLayer or EntityObjects, such as shared helpers or base classes, is probably unresolved here or needs a full name. As the integrator and subset handling moves to book-backed classes like CLS_SubSet_DAL and CLS_IntegradorConfigBAL, this file probably needs some of those root types. Adding two Imports lines is smaller and easier to read than qualifying every use.

VB treats names without regard to case, so the eBOOK versus eBook spelling does not matter. The risk is ambiguity: if a parent namespace and one of the imported sub-namespaces both declare a type with the same simple name, the compiler reports it as ambiguous. I still need to check for that. The test is a clean build of this project with no new ambiguous-name errors, and the integrator paths that use this file should still behave as before.